The agent-name helpers in the WeChat payment business layer build each result through a redundant two-step pattern. They declare a return variable, build a separate local array, then copy it over, and one catch branch has a stray double semicolon. This clutters simple code. The wanted outcome is cleaner methods that return exactly the same "AgntName" key/value arrays in every case, including on bad input.

Get_AgntName declares str_Arr_AgntName with no value, builds str_Loc_AgntName as a one-row, two-column array holding "AgntName" and the text after the last "." in the namespace string, then assigns it over and returns it. The JSON-parsing method below it does the same in both its try and catch branches. It declares a local str_Loc_AgntName in each branch, copies it into str_Arr_AgntName, and in the catch ends with ";;". The copy buys nothing, since both names point to the same array. The likely reason for the pattern is only habit.

In Get_AgntName I declare and initialize str_Arr_AgntName directly. In the parsing method the variable is declared before the try, so I can't redeclare it inside the branches. I assign the new array to it directly in each branch instead. Behavior has to stay identical. A missing key or malformed JSON still throws inside the try, and the catch still yields an empty value. The same cleanup applies to the matching TadeType, PamtRest and BussType helpers. Tests should pin the extracted suffix, the parsed value, and the empty-string fallback on invalid JSON.